When "use top justification for all beams" is on, the reported beam Z justification should be Top, or Origin when wood-element formulas are enabled, and reading it should not change any stored value. Also, an unreadable or mismatched tool settings file should not leave settings empty.

Today, when UseTopJustificationForAllBeams is set, the ZJustification getter writes Top into the _zJustification field and then falls through to the EnableFormulasForWoodElements check and whatever logic follows it. Reading the property therefore changes stored state, and the final value depends on later branches rather than on the top-justification option itself. I want the getter to return early in that case without touching the field: Origin when wood formulas are enabled, since those formulas probably expect the origin as their reference, and Top otherwise. The stored _zJustification stays as the user set it, so turning the option off brings back their earlier choice. A test should read the property under all four combinations of the two flags, and confirm that reading it does not change the backing field.

When loading ToolSettings, the result of DeserializeXml is cast with "as". If the cast or the deserialization gives null, the existing settings object is replaced with null, and any later use probably fails. I fall back to the settings value already held when the result is null, rather than adding a separate null check further down. A test should load a file whose contents are not a ToolSettings and expect the previous settings to remain.